The Active Directory sync reports misleading progress to the GUI. It shows "populate PBX config" at the start and "sync devices" at the end, both borrowed from the PBX flow, so users can't tell that AD users are being processed or when that phase is done. Group user lookups should also use the path each group is configured to sync from, not the derived LDAP path.

Right now the Active Directory alignment sends two fake progress updates with Guid.Empty for the GUI. The first, before the groups are pulled, uses SubPhase.SubPhaseStep.PopulatePbxConfig. The second, after the SleepIterate that calls AlignUser, uses SyncDevices. Neither step describes this work, so the GUI mislabels the phase. I want an ActiveDirectoryUsers step at the start and Finished at the end. ActiveDirectoryUsers probably doesn't exist in the SubPhaseStep enum yet, so I need to add it there. I also need to check how the GUI maps steps to text and ordering, so the new value renders and Finished really ends the sequence. If anything switches over SubPhaseStep, it may need a case for the new member too.

While I'm in this file, the per-group user lookup passes group.Value.GetLdapPath() into WrapActiveDirectoryRead. It should pass group.Value.SyncPath, so the search runs under the location the group is set to sync from. That property probably needs adding or wiring in the group model and its configuration. A group with an empty or missing SyncPath needs a look, because FindUsersUnder would get a bad path. A test should check that the emitted step sequence is ActiveDirectoryUsers, then Finished, and that FindUsersUnder receives each group's SyncPath.